The internal helper that turns an already-read buffer into a decimal/numeric value has a vague name. Next to the column decoders that read from the token stream, nothing says it works on bytes already in hand. I want its name to make that clear, with no change in behaviour.

The helper is currently called ParseValueAsync. It takes the owner, execution options, pool, a ByteBuffer named dataValueBytes and the ColumnTypeInfo, then uses the precision to decode. Per its doc comment, only precision 1 to 19 gives a value, and wider precisions throw after their bytes are read. The name alone cannot tell it apart from the many decoders that pull bytes through an ITokenDataReader. Those decoders are also being tidied up: they are becoming static, and the PLP chunk reader now has a clearer Async name.

I will rename the method to ParseValueFromBufferAsync and leave the signature, the internal visibility and the body as they are. I considered keeping the old name as a forwarding wrapper. It is internal, though, so renaming it outright and updating every caller is cleaner. I still need to search the project for those callers. A test should confirm the behaviour is unchanged: precision in 1–19 decodes, and anything wider still throws after consuming its bytes.